The command dispatcher in Host.Run splits each input line into a one-letter local called `w`. Every command branch reads from it: load, click, key, mouse, and the unknown-command fallback. So does the little number-parsing helper. That single letter makes the dispatcher harder to read and review, because a reader has to remember what `w` holds in every branch. I want the split tokens given a descriptive name. Behaviour, output strings and error handling must stay exactly as they are today, since scripts and tests depend on the printed text.

Run splits the line on spaces, dropping empty entries, into an array named `w`. The local function N parses `w[i]` as a float with the invariant culture. The switch keys on `w.FirstOrDefault()`. The load, click, key and mouse branches index `w[1]` and `w[2]`, and the default branch echoes `w[0]`. There is nothing wrong functionally. The problem is that the name tells a reader nothing, and it is used densely, for example in the mouse branch, which compares `w[1]` against "down", "drag" and "up" several times.

I'll rename it to `words`. That describes what Split produces, and it reads naturally next to "line". I considered pulling `words[1]` out into a per-branch local such as a subcommand or target name. That would change more structure than the readability complaint needs. It would also risk moving an index access outside the try block or before the null check on the switch value. If that happened, an IndexOutOfRangeException might no longer be caught by the existing filter, which only handles FormatException and IndexOutOfRangeException. A plain rename keeps every access where it is.

The main edge case is capture. N is a local function that closes over the array, so its body must pick up the new name too. The touch branch calls N rather than indexing directly, so it changes only through N. Every occurrence must move, including the one in the default branch's message. A leftover `w` would fail to compile, so the compiler catches a missed spot. Strings like "no object ", "no key " and "mouse down|drag|up X Y" stay byte-for-byte the same.

A test should confirm that observable behaviour is unchanged. An empty line returns "". An unknown command echoes its first word after "unknown command ". A bad mouse mode returns the usage string. A missing argument, such as "click" alone, still falls into the caught exception path rather than throwing out of Run.